The investor group save builds its result message with an inline expression that picks "added", "changed", "deleted", "already exists" or "not found". Many other master saves repeat the same expression. The wording should come from one shared place so every master reports outcomes the same way.

Today the investor group save runs its insert, update or delete through ExecuteNonQuery. It then writes "Investor group " plus the id, followed by a nested conditional on rows and action. A row count of zero gives "already exists" for 'A' and "not found" otherwise. A non-zero count gives "added", "changed" or "deleted". The bank, IFSC, template, holiday, dealer, DP and other saves copy that same expression. An Outcome helper already exists, but only as an internal static on bllCtclTerminalMaster, and the CTCL IP save calls it by that class name.

I'll move Outcome into the shared base class as a protected static, next to the action-normalising code, and drop it from the terminal master. Every save, including the CTCL IP one, then calls Outcome unqualified. This keeps the base class as the single home for the wording. A test should check all five messages, especially that any non-'A' action with zero rows reads "not found" and any action other than 'A' or 'E' that affects rows reads "deleted".